The GUI client's configuration code is out of step with the current configuration repository interface. The repository is now obtained from the config manager by a call. Change sets no longer carry a base revision. A packet's main part is a plain value, not an iterator. Fetching a config part takes no third argument. A deleted service is marked with the ST_DELETED startup type. Separately, objects that belong to a role have no host part but are still routed like host objects. The client should build against the new interface, commit and read configs correctly, and send role objects to their role's repository.

Today the repository getter reads `manager.ConfigRepository` as a property. Commits fill `cs.BaseRevision` from `repo.Current` before sending. Reads call `GetConfigPart(name, mask, string.Empty)`. The packet's `Main` is assigned a `BlobIterator` directly, and `extractMainConfig` hands it back the same way. `BoostConfig.Deserialize` is used as if it returned a `BoostConfig`. The removal branch of the commit keys on `StartupType.Deferred`. All of these assume an interface shape the repository no longer has. In the new shape `ConfigRepository()` is a method, `SChangeSet` has no base revision, `Main` is an `SMainConfig`, and `GetConfigPart` takes only name and mask. The sibling repository wrapper is being moved to the same shape, so this file has to follow.

Dropping `BaseRevision` does not change the commit loop. The store still raises `XCurrentStateChanged` when another client commits first, and the loop retries the whole step. Only the comment claiming that the revision is read from `repo.Current` has to go. The packet is still built once, outside the loop. I only remove the `BaseRevision` assignment in all three commit sites: modify, create and remove. The `Created`, `Modified` and `Removed` arrays stay exactly as they are.

For the main part I won't change `makeConfigPacket` or `extractMainConfig` to traffic in `SMainConfig` throughout. That would ripple into every caller that works with `BlobIterator`. Instead I convert at the packet boundary with the helper pair on `ConfigPacket`. `ToMain` reads the iterator's info and the full content into an `SMainConfig`. `ToBlobIterator` wraps a main part back into an iterator. Callers keep their iterator-based code. The mask bit 1 check stays, so a packet without a main part still yields null rather than an empty iterator. The wrapper treats null `Data` as empty, so a packet with the bit set but no bytes still gives a zero-length document. The deserialize call gets an explicit `(BoostConfig)` cast, since it now returns a general type.

The startup-type check is a behaviour point, not only a rename. The other wrapper already sends a packet as a removal when `eStartupType == StartupType.ST_DELETED`. This file keys the same decision on `Deferred`, which reads like a deferred start rather than a deletion. I switch it to `ST_DELETED` and reword the comment, so both code paths agree on when a commit becomes a removal.

Routing in `LookupRepoFor` has its own gap. Component-relative and access-point-relative names go to the default repository under the empty key. Other names are treated as host names, and a peer is created per parent host. Role objects parse as `ENameType.NameTypeUser` and carry no host part. Sending them down the host path would probably try to build a repository for a meaningless host. I add `NameTypeUser` to the empty-key case, because a role's wrapper registers that role's repository there. The comment should say so.

Tests should pin down a few things. A `NameTypeUser` name resolves to the `""` peer and creates no new cached peer. A commit whose meta has `ST_DELETED` puts the packet in `Removed` with an empty `Modified`. Any other startup type does not. A main part survives the round trip through packet building and extraction with its content type, charset and bytes intact. A packet without mask bit 1 extracts to null. The create and remove paths should still send their arrays unchanged apart from the missing revision.